The primary-submission check in the eCTD plugin commands never rejects a non-primary submission: the region package's primary-submission logic is never picked up, so the check passes every time. It should actually deny operations on non-primary submissions, as intended.

Right now the command gets the region MEF package, then casts `services.EctdPrimarySubmissionLogic` with `as` to `VELTATIA.TRS.eCTD.Core.Interface.Commands.IPrimarySubmissionLogic`. The region package probably now exposes its logic under `VELTATIA.TRS.eCTD.Region.Core.Base.Interface.Commands.IPrimarySubmissionLogic`. If so, the `as` cast yields null. The guard only denies on an explicit false, so a null service quietly lets every submission through. I'm keeping that null-passes rule. The real fix is to cast to the interface the region package actually implements, so `IsPrimarySubmission` gets called.

The same stale cast sits in a sibling command, and a `using static` import elsewhere in the plugin references the old interface, so those move together. The XML submission and application interfaces probably need to satisfy the base agent interfaces the region logic expects. A test should use a region package whose logic returns false and assert the command is denied. It should also assert that a missing service still passes.